The Enemy0 behaviour has two names that hide what they mean. The private int holding the per-step random roll is called "ost", which says nothing about its role in choosing whether the enemy turns left or right. The trigger callbacks name their collider parameter "AttackCollider", which suggests it is only ever the enemy's attack hitbox, though any trigger collider on the object fires them. I want both renamed to say what they actually hold, with behaviour left exactly as it is, so the script is easier to read and maintain.

In the movement step, the field ost receives Random.Range(0, 100) % 75. The comment above it explains that 1 and 2 each come up with a 2/100 chance. Later, in the non-attacking branch, a value of 1 calls MoveLeft() and 2 calls MoveRight(). So the field is really a turn roll, and "ost" gives no hint of that. I'll rename it to turn. That matches its only use, and the roll, the modulo and the comparisons against 1 and 2 stay untouched. The field is private, so the only references are in this class: the assignment and the two comparisons. I need to update all three.

The trigger methods OnTriggerEnter2D and OnTriggerExit2D take a Collider2D named AttackCollider. The summary above them says they fire for any trigger collider on this object, and only the Player object found at Start sets or clears IsPlayer. The parameter name contradicts that, and its PascalCase form reads like a field. I'll call it collider in both methods and keep the comparison against target and the IsPlayer assignments as they are. Unity matches these messages by method name and signature, not parameter name, so the callbacks keep firing. A local named collider may hide the inherited Component.collider member; since that member is no longer meant for use, this is probably harmless, but I should confirm the compiler raises no hiding warning.

Nothing outside this class can see either name, so nothing else needs to change. There is no logic to test. A quick play check is enough: the enemy should still turn occasionally and should still start and stop charging when the player enters and leaves the trigger.